The scoring routine for this PowerPoint question wires many score points (6.7 through 10.2) to getters on a nested helper class named `gm`. Those getters have names like `eqr`, `erb` and `ert`, which say nothing about what they check. A reader has to open each getter to learn which slide and which property a score point compares. Please give the helper class and its getters descriptive names that state the slide and the checked property, so the scoring code reads on its own. Scoring behaviour must stay exactly as it is.

At present the scoring method creates one instance of the nested private class `gm` as `gmx`. From score point 6.7 onward, each check that CheckPrs cannot express takes a `GetPrs.GetPropertiesDelegate` bound to a `gmx` member, such as `gmx.eqr` for 6.7, `gmx.erb` for 7.3 and `gmx.ert` for 10.2. That delegate goes to `CheckPrs.CheckOpenXmlElementProperties`. A nearby comment already admits the problem: the slide and the compared properties live inside the getter, not in this file. So every score point is opaque here unless you jump to the other partial files.

The getters' doc comments and bodies give me what I need to name them. `eqr` reads the font size of the first category axis on the slide 5 chart. `eqs` reads the right value axis number format. `equ` and `eqw` read the label position of the first line series and the first bar series. `eqx` reports "0.00" only when the bar labels show two decimals. `ere` reads the label position of the slide 6 pie. The others follow the same pattern across slides 5 to 9. I am renaming the class to `ChartSlideChecks` and each getter to the form CheckSlideN plus what it checks, for example `CheckSlide5CategoryAxisFontSize`, `CheckSlide6PieLabelPosition` and `CheckSlide9BarGrouping`. I am keeping the slide number in the name because several properties repeat across slides. Chart style and title/legend each exist for slides 5, 6 and 7, and chart animation for slides 5 and 6, so without the number the names would collide or mislead.

One alternative is to leave the names and add a comment beside each delegate assignment. That doubles the information and lets the two drift apart. Another is to inline the getters into this method. That would bloat an already long method and undo the existing split into partial files. A plain rename keeps the structure, the delegate signature and the call sites the same, so it is the smallest change that gives the clarity asked for.

`gm` is a partial class spread across several files, so the class rename has to land in every partial declaration at once. If any file is missed, the build will report a stray partial `gm` or missing members. The `wps_143453` declarations use different modifiers (`partial` in one file, `internal partial` in another). I am leaving those alone. The local variable becomes `chartSlideChecks` so its name matches the type. `qcx`, `QuestionChecks` and `CheckSlide1TitleAnimation` are separate from this and stay as they are. I still need to search the project for any other use of `gm` or of these short member names, such as reflection or string lookups, but probably there is none because the class is private and nested.

Nothing about behaviour may change. The score point labels ("6.7" and so on), the Chinese error strings, and the `CheckPrs.CheckMode.Has` arguments on 7.4 and 8.4 all stay untouched. The comment on 6.13, which says `CheckMode.Has` only requires presence, stays as well. The getter bodies, including the repeated `Common.GetChartPart(ref doc, 5, 0, 0, 12192000, 6858000, 1)` lookup, are not edited.

To verify the change, compiling is the main guard, since any missed reference becomes an error. A regression test should run the scorer on a known answer document and a few user documents, then assert that the score point results and the wrongInfo messages match what they were before the rename. It should cover at least one `Has`-mode point and one point from each slide group, so that each delegate is confirmed to still point at the same getter it did before.